A saved account can never be read back. Encrypting works, but the decrypt routine's private key string is not a usable RSA key, so loading it throws. That throw happens inside the landing screen's reply callback and leaves a pending wait behind. The result is that a returning player cannot log in automatically from the saved account and has to type credentials again. Tests have to delete the saved account to avoid the failure. What I want is for a value encrypted by RSAEncrypt to decrypt correctly with RSADecrypt, so a saved account logs in by itself at the landing.

Right now RSAEncrypt ignores its publickey argument and overwrites it with a fixed XML key holding only a modulus and exponent. It loads that key into an RSACryptoServiceProvider and returns the base64 of the encrypted UTF-8 bytes. RSADecrypt does the same with its privatekey argument, but the fixed value is the literal text "YOUR_RSA_PRIVATE_KEY_XML". That is not RSAKeyValue XML, so rsa.FromXmlString throws before any decryption happens. The saved account is written through the encrypt side and read through the decrypt side, probably from the auth file under the persistent data path, so every read fails. Since the read runs inside a reply callback, the exception also strands an entry in the connection's wait table. The test helper currently works around this by deleting the file and clearing waitCommandDic.

Dropping a private key in next to the existing public key would not be enough. The decrypt key has to belong to the same pair as the encrypt key, and I have no private half for the current modulus. So I am replacing both with one freshly generated pair. The public side carries the modulus and exponent. The private side carries the same modulus and exponent plus P, Q, DP, DQ, InverseQ and D. I keep the existing shape: both methods still overwrite their parameters with the constants, and the padding flag passed to Encrypt stays false. Changing the signatures or reading keys from elsewhere would touch every caller for no gain in this task.

One consequence is that anything already encrypted under the old public key can no longer be decrypted. It could not be decrypted before either, so nothing readable is lost. Still, an old auth file on a device will now fail differently: decryption with a mismatched key rather than a bad-XML parse. That probably still throws inside the same callback. I should check whether the reader catches that case or whether players need to log in once more to rewrite the file. The content passed in must also stay short enough for the key size, which is worth keeping in mind if more fields get saved.

Alongside this, the landing scene now loads data, and both the landing and begin-game scenes now call GameLoadInitial.Connection, which registers the URL as the main server. The server list parsing also reads the server name. These matter because an auto-login from a saved account now actually proceeds, so the server panel has to be filled correctly. The test harness start also clears the selected server so each test begins clean.

A test should pin down the round trip: RSADecrypt(RSAEncrypt(x)) returns x for a typical account string. It should also pin down the end-to-end path, where a saved account at the landing leads to the server panel showing the reply's server without typing credentials, and no reply wait is left behind afterward.